The four checkboxes in system settings (clear input, BMS S/N no repeat, pack S/N no repeat, auto write BMS time) do not remember their state. Ticking one has no effect after a restart. A change should stick across restarts so operators don't have to redo it every session.

UIinit already reads these four boxes back from app settings at start, under the keys ClearInput, BmsNotRepeat, PkSnNoRepeat and AutoWriteTime, with "1" meaning ticked. Nothing writes those keys when the user toggles a box, so the startup read only ever sees whatever the config file shipped with. The write side is missing. SaveAppSetting already exists, so I don't need a new persistence path. I use one shared CheckedChanged handler rather than four near-identical ones. It maps the sender to the exact key UIinit reads and saves "1" or "0". The designer file then needs each of the four boxes wired to that handler.

One thing to watch is that UIinit ticking a box at startup will fire the handler and re-save the same value. That is redundant but harmless.

A test should tick chkAutoClearInput, start the form again, and check that the box comes back ticked. The harness has to make the second start read TelreZo.exe.config rather than the test host's config. It also has to restore the config file afterwards.